Several identifiers in the LED-code model and UI are misspelled: the local `LetStates`, `ConvertNetworkDefintion`, `activatedLedPositoins` and `LedStatesCell_OnCLicked`. These make the code harder to search and read. They should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

In `Definition`, `GetLedStates` builds its result in a local named `LetStates`. It returns that list early when `formattedLedStates` is the empty string, so a null value still reaches `Split` and throws. Otherwise it parses each comma-separated "id-state" pair. The static `ConvertNetworkDefintion` turns a `NetworkDefinition` into a `Definition`. I want correct spellings, so this is a pure rename with no change to logic. The early-return check and the parsing stay as they are.

The local is private to the method, so fixing it touches nothing else. The static method is public, so every caller has to follow: the `ApiService` import loop, the test in `StatusDefinitionsTests`, and the doc comment on `NetworkDefinition`. While I'm at it I fix the sibling typos, `activatedLedPositoins` in `LedPanel` and its uses in `LedList`, and `LedStatesCell_OnCLicked` in `DeviceLeds`. I should still search the solution for any other references, including XAML bindings or reflection, before calling it done. No new test is needed. The existing conversion test, which expects "5-2,6-4," and ErrorId 2, already covers this once it calls the new name.